The dialog text drifts when it shakes. If a shake starts while another is still running, or the view refreshes mid-shake, the text settles at an offset spot instead of where it began. After any number of shakes and refreshes, the text should always return to its original place.

Right now both `Shake` and the refresh path copy `txt`'s current x and y into `_startPos`, and the jitter uses that as its rest point. When either runs while `_shake` is still counting down, the text is already displaced. That displaced position becomes the new rest point, so the offset stays and builds up over repeated calls. Refresh probably runs often during play, which makes the drift easy to hit.

I'll stop re-sampling in both places and let `_startPos` come from the text's position at construction, as the new doc comment on `Shake` says. I still need to check that the constructor actually records that position; if it doesn't, it has to. The cost is that if something later moves `txt` on purpose, the rest point will be stale. I need to look at whether any layout code does that. A test should call `Shake` twice with a refresh in between, run the frames out, and assert that `txt` ends exactly at its constructed position.